The empresarial forms each branch on the configured software type through a different enum: SoftwareType here, TypeSoftware and Configuracion.TipoSoftware in other forms. The names disagree and no longer line up with how the configuration actually stores TipoSoft. I want every form to branch on one shared set of software types. That way the invoice-related layout items show or hide the same way everywhere.

Right now this form switches on EmpresaSingleton.Configuracion.TipoSoft using SoftwareType members: Basico, Encryptix, Bol and COVITECH. For Basico it hides lcgLeyendaFac, lcDireccionFac and lciCargar. For Encryptix it hides only lciCargar. The other two cases do nothing. The cash-close forms switch on the same setting with yet other enums, so the codebase holds three names for one concept. Since one of the other forms casts to int in its case labels, TipoSoft is probably an int.

I am moving this switch onto the shared TipoSoftware enum and casting to int: Repeco, Cbb, Cfd, Cfdi. The mapping is Basico to Repeco, Encryptix to Cbb, Bol to Cfd, COVITECH to Cfdi. I keep the order and the visibility behaviour as they are. I still need to check that the numeric values of TipoSoftware match what is stored for each mode; otherwise existing configurations land in the wrong branch. A test should confirm that each TipoSoft value yields the same hidden items as before.